Callers across the UI business logic that ask the graphics pane manager to redraw objects pass a bare 999 as the update level. Selection changes, context highlighting, guidance toggles, caliper pending points and refresh-driven redraws all do this. Nobody reading these calls can tell that 999 means "no particular update level". If the meaning or value ever changes, every call site has to be found by searching for a magic number. These calls should state their intent by name, and behaviour should stay exactly as it is today.

In this selection manager, graphics refreshes go through `UpdateGraphicsForObjects` with a literal 999 and `false`. That happens when CAD component nodes and toy view models are updated, when graphical selection moves between old and new toys, and when graphical contexts are set or cleared. The same literal shows up in many commands, in `MeasurementController`, in the caliper prompting steps and in the highlight helper. One helper comment even calls it "the same layer override 999". So 999 is a convention that lives only in people's heads. It seems to mean "level not specified", but nothing in the code says so.

I want a named constant, `GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED`, in the graphics panes namespace, next to whatever other update levels that layer knows about. The pane manager is what interprets the value, so that is where it belongs. I considered making it the default for the `updateLevel` parameter and dropping the argument. Some callers already rely on a default, though: they pass the level and omit the trailing bool. Whether 999 is already that parameter's default still needs a look. Changing defaults would be a behavioural question, and this is meant to be a pure rename. An enum would be neater, but it would change the method signature for every caller and for every implementation of the pane interface. A constant whose value is 999 keeps the calls identical.

The second argument must be the only thing I touch. The `false` flag stays, and so do the null-conditional calls on `facilitiesLayer`. Files that don't yet import `GARSALIA.GraphicsPanes` need the using directive. Where code reaches the pane manager only through `Facade` from other namespaces, I have to check each file compiles. The highlight helper comment should stop mentioning 999 and say "unspecified update level". I should also search for any remaining 999 passed as `updateLevel`, including named-argument forms, so none is left behind.

For tests, one check should pin the constant's value to 999 so a later edit can't silently change every redraw. Beyond that, an existing test around selection or context changes should confirm the pane manager still gets the same level and the same `false` flag, perhaps through a mock of `GraphicsPaneMgr`.